The supporter scene's check for whether a kaizin card qualifies for a supporter type still uses the old letter-graded rarity scale from the C2 namespace. Rarity is moving to one shared scale with descriptive tier names, and this screen must keep the same "too low to qualify" cutoff.

In SupporterSceneUiCtrl, the qualification check looks up the card's KaizinCardDbData, gets its rarity through KaizinCardDbMgr.GetKaizinCardRarity, and returns false early when the rarity is below RarityType.S. Only after that does it consult SupporterDbMgr for the supporter type. The file imports C2 just for that enum. Since RarityType now probably lives in the global namespace with tier names (the new QualityUiCtrl uses it without any import), the C2 using and the letter member no longer fit. Keeping an alias would leave two names for one tier, so I'd rather switch to the new name directly.

Because the guard is an ordered comparison, the real risk is the cutoff moving. RarityType.SuperRare has to sit at the same position that S did. QualityUiCtrl casts the value to int to decide how many sprites to show, so the order matters there as well. Any other use of the C2 enum or of letter members probably needs the same update, and I still need to check for them. A test should confirm that cards one tier below SuperRare return false, and that cards at SuperRare or higher go on to the supporter data check.